The editor's Match3 model no longer compiles against the booster enum. Its zero value is now spelled `None`, like the zero values of other enums in the project, instead of `NONE`. The inventory setup should still give every real booster 99 items and leave out the no-booster value.

Right now the editor model builds a fresh `PlayerInventory`. It then walks `Enum.GetValues(typeof(BoosterType))` and adds a `Match3InventoryItem` built by `factory.CreateInventoryBooster(type, 99)` for every value except `BoosterType.NONE`. The enum's zero member is now named `None`, the same spelling the project uses for the zero values of `SoundEffect`, `Language`, `FinishGameReason` and `Axis2D`. So the comparison against `NONE` no longer resolves.

The fix is a rename in place. The check becomes `type != BoosterType.None`, and both comments that call the value NONE are updated. I keep the explicit value check rather than skipping index 0 by position, because the check stays correct if the enum is reordered. Other editor or tool code probably still says `NONE` and needs a search. A test should confirm that the inventory holds one 99-count item for every booster type except `None`.